When night silence (EjszakaiTiltas) changes, including when it is loaded from the device, anything bound to its inverse, EjszakaNincsTiltas, does not refresh. Controls that depend on night silence being off then show stale state. Those bindings should update whenever night silence changes.

The EjszakaiTiltas setter stores the new value only when it differs. It then raises PropertyChanged for "EjszakaiTiltas" and for "EjszakaBeallitasEnabled", and nothing else. EjszakaNincsTiltas is probably a computed property that reads ejszakaiTiltas and has no setter of its own, so nothing ever announces that it changed. Any binding to it keeps its old value until something else forces a refresh. The test exercises this through UpdateFromDataString, which suggests the load path goes through this setter and hits the same gap.

The smallest fix is to raise "EjszakaNincsTiltas" inside the existing null-checked block, next to the other two notifications. I would not give the inverse property its own backing field, because two stored values could drift apart. The existing equality guard still suppresses every event when the value does not change. A test should create a fresh KongatoData, subscribe to PropertyChanged, load a data string produced by CreateDataString, and assert that "EjszakaNincsTiltas" is among the raised names. Other derived properties in the model may have the same gap and are worth checking.